In generated CAPL sequences, a repeat loop counts its iterations with the shared global gRepeatCnt. When anything inside the loop changes that global, such as a nested repeat block, the outer loop runs the wrong number of times or never ends. Each loop should run exactly its configured number of repetitions, while the body still sees the current repetition index.

Today the emitter declares kLoopCycles, sets gRepeatCnt to 0 and emits while(gRepeatCnt < kLoopCycles). The loop's exit test therefore depends on a global that any code in the body can touch. A nested repeat resets gRepeatCnt to 0 and leaves it at its own cycle count, so the outer loop's progress is lost. I'll give each generated loop its own local counter, loopIdx, declared next to kLoopCycles. It starts at 0 and drives the while condition. At the top of every iteration, gRepeatCnt is set to loopIdx before loopIdx is incremented. The body still reads a 0-based gRepeatCnt, as it did before, but nothing it does can change how many times the loop runs. I'm keeping the initial gRepeatCnt = 0 so code that reads it before the first iteration sees the same value.

Whatever increments gRepeatCnt further down in this emitter probably still needs a look. That increment becomes redundant because the value is reassigned each pass. The busy-loop surveillance block also needs checking in case it reads gRepeatCnt. Since every loop declares loopIdx inside its own braces, nested loops should not clash, but that is worth confirming for CAPL. A test should run a nested repeat and check that the outer loop runs exactly maxNoOfRepetitions times. It should also check that the body sees gRepeatCnt go 0, 1, 2 and so on.